The tests for deleting files in "Dateien verwalten" repeat the same setup almost word for word. Several tests each write a PDF into the test folder and import it into the first file album. Some also build a "Home" page with a text article that links the file. Two of them drive the whole files dialog through the same pair of timers that select the first row, click LÖSCHEN and answer whatever dialog comes up. The copies make each test hard to read and easy to let drift apart. Each test should state only what is special to its case, and the behaviour under test should stay the same.

Three tests in this class set up a file before deleting it. Each one writes a small "%PDF-1.4" file into `_folder`, creates a `WebFileAsset` and calls `WebFileAssetImportController.PerformFileOperation_Import` on it with the first root category of `AssetType.File`. The first and third tests then create a page named "Home" and a text article "Downloads" whose Text links `oid://file/` plus the asset's ObjectID. The first two tests also do the same UI choreography. They install a `MainApplicationContext` on `MainHost` through reflection and open `AssetManagementFilesForm`. A 300 ms "user" timer selects row 0 of `filesGridView`, starts an "answer" timer and performs a click on `buttonDelete`. The answer timer finds the visible form other than the files form and handles it. The only real difference between these two tests is what that answer tick does with the found form.

I want to pull each repeated part into a private helper and leave the differences in the tests. The import becomes a helper that takes the file name and returns the asset unstored. That matters because the second test sets `IsNotDeletable` before calling `Store`, so storing inside the helper would be wrong. The page and article setup becomes a helper that returns the `WebArticle`, since the double-click test checks `article.ID` against `form.ArticleID`. The UI sequence becomes a helper that takes an `Action<Form>`. The timer tick hands that action the first visible open form that is not the files form, or null, and the test decides what to do with it. The first test reads the row count of `_table` from `DeleteUsedElementForm` and closes it. The second test clicks the Yes button on `MyMessageBoxTemplateForm` and closes anything else.

I could instead have passed the expected dialog type, or have the helper return the dialog it found. That doesn't work because the dialog is modal. It exists only while `PerformClick` is still running inside the other timer tick, so the test has to act inside that tick, and a callback is the natural fit. Setting up the main application context belongs inside the helper too. Both UI tests need it, and the double-click test opens `DeleteUsedElementForm` directly and should not get it. The double-click test keeps its own form handling and uses only the import and article helpers.

Some details must stay exactly as they are. The answer timer has to start just before the click and be disposed just after it, and the user timer disposes itself on its first tick so the click happens once. `form.Close()` still follows the click, and `showDialogAtMost(form, 30)` keeps its 30-second limit. The null case has to keep working: if no dialog shows on a tick, the action gets null, and both callbacks already guard against that with `?.` or a type pattern. The timer variable is renamed to `asking` so it doesn't clash with the `answer` parameter. The UI helper can be static, since it touches only `MainHost` and the form. The import and article helpers use `_project` and `_folder`, so they stay instance methods.

The helpers will be placed after the double-click test, which means that test's closing braces now come before the new methods. I need to keep that brace structure correct. Nothing outside this test class changes, and the `using` directives for `Path`, `File`, `Timer` and LINQ are already in use, so they stay.

The assertions don't change. The first test still expects one listed row and that the asset still exists. The protected-file test still expects the asset to survive a yes answer. The double-click test still expects `DialogResult.Retry` and the article ID. If all three pass as before, the refactoring has kept the behaviour the same.